The reward-granting code in TaskMgr uses placeholder local names: tempMap for the current star's StarInfo, rolet for the boss whelp's RoleInfo, and item2 for each collected cat in the loop over gotCats. These names say nothing about what they hold, and rolet looks like a typo, so readers have to trace each assignment to follow the logic. The wanted outcome is locals that say what they contain. Behaviour must not change at all. This fits an ongoing pass that replaces temp-style names across the game scripts.

In TaskMgr, the reward path works out how many rewards are due by dividing Current by awardSize. It fetches the current star's info once and, for each one, picks a random role ID from its WildWhelpID list. Then, if a boss welp exists for the current star, it builds a SaveRoleToDbInfo from that RoleInfo. Finally it collects the OnlyId of every SaveRoleInfo in gotCats into an array. The logic is fine. The trouble is that tempMap does not hold a map, rolet is cryptic, and item2 exists only to avoid clashing with the out variable item. I'll rename them to starInfo, bossWelp and gotCat, which match their types and roles. The same kind of rename is happening in SimpleMove, EnemyMgr, Boss1, BaseStar and the behaviour-tree actions, so the naming stays consistent across the codebase.

Renaming is the whole job. I could also avoid calling GetBossWelpInfo twice, once in the null check and once in the assignment. I'm leaving that alone so this stays a pure rename. The comment about the empty WildWhelpID list throwing stays true; I'm not fixing that case here. The new names must not collide with anything already in scope, especially the out item and role. starInfo, bossWelp and gotCat are all new inside their blocks. Each name must be replaced at every use, including the three uses of rolet in the initializer and the WildWhelpID indexing.

No new behaviour needs testing. It is enough that the project compiles, and that granting rewards still gives the same number of wild whelps for a given Current and awardSize. It should also still add the boss welp when one exists and return the same OnlyId array.